The registration code for schedule items, and the print and registration code around it, holds dead statements. They allocate objects, read values and fill locals that nothing ever uses. This makes the code harder to read and raises compiler warnings. The dead code should go, with no change to what gets saved or printed.

In 新規登録 and 複製登録, the method starts by constructing a colorLetter and then discards it. Later, when the table "S" has rows, it reads the first row's ID into a local c that nothing uses. Right after that, dr is overwritten by dt.NewRow(), so the branch has no effect. The new row's ID still comes from IDの最大値() + 1. The one possible side effect is that Convert.ToInt32 on a bad ID could throw. The normal path does not depend on that, so dropping it is acceptable. Whether the colorLetter constructor has side effects still needs a look before I delete the call.

I am removing the statements instead of trying to make use of them, because nothing downstream reads them. The same cleanup applies to related code. There are unused pens, brushes, fonts and counters in the print routines, unused Color locals in the colour button handlers, and arrays allocated only to be replaced by スケジュールデータ's result. A test should confirm that new and duplicated registrations still get the next ID on both an empty and a populated table. Print output should stay unchanged.